When the XMP tab's grid shows a section row, a folder click in the main window freezes the application under Mono. The click pumps the message queue, and that queue never runs empty, because the grid keeps producing new paint requests. The test for the XMP tab works around this by avoiding any message pumping once the grid shows a section, so the hang goes uncaught. The test should be changed to check that pumping the queue returns with the section row on screen. It should fail with a clear assertion, not hang, if the paint loop comes back.

Today XmpTabShowsThePacketOfTheChosenPicture carries a comment explaining that it avoids DoEvents once the grid shows a section. The stated cause is that Mono's DataGridView paints every cell of a row whatever the clip. XMPGrid's section row also invalidates its second cell while painting its first, so paint messages never run out. The test only steps around that loop, and a folder click in the real application pumps messages the same way and gets stuck. The fix probably belongs in XMPGrid's section-row painting, so that painting one cell does not invalidate another. That code still needs a look. This test is what has to prove the loop is gone.

A plain Application.DoEvents call in the test would reproduce the loop, but if the bug comes back it hangs the whole run and gives no failure. So I count the grid's Paint events from a handler. When the count reaches 200 the handler hides the grid, which stops further paints, so the pump can return. After DoEvents I assert the count is between 1 and 199. The lower bound shows the grid really painted, so the check was not empty. Reaching 200 means the loop is back, and the test fails quickly instead of hanging. The bound is loose on purpose, because a few repaints from layout are normal.

The check goes right after the grid is found and before the section is opened with the simulated click on the +/- sign, because that is the state the old comment described: the section row shown, nothing expanded yet. The handler stays attached for the rest of the test. If everything is healthy it never reaches 200, so the later steps are not affected.

Now that the test pumps messages, the welcome screen may still be open when the form is disposed. I call AppTests.LetTheWelcomeScreenClose at the end of the Using block, after the sidecar round trip, as other tests probably do. I also remove the outdated comment about avoiding DoEvents.